In the reader, pressing Stop while a passage is being highlighted should send it back to its first unit. Today the delay for the unit already on screen keeps running, and when it ends the rewound position moves on. After Play, reading then begins past the start. Stop should truly rewind.

Today Stop rewinds by resetting indiceIlluminaBrano to 0 and putting back the plain text in the chosen case. It leaves the reading coroutine, AvviaAnteprimaMostraBrano, running and counts on it to wait for play. The trouble is that this coroutine is probably partway through waiting on the unit being shown. When that wait ends, the coroutine carries on and bumps the index, so the rewind to 0 is undone. The obvious fix of adding a flag check after the wait is fiddly. Stopping the coroutine held in IEnumeratorAvviaAnteprima and starting it fresh after the reset is simpler. The new run begins from the top and waits for play, and the old wait is dropped. I will update the doc comment to match.

A test should let a few units be highlighted, press Stop partway through, let time pass beyond one unit's delay, then press Play. The first unit should be the one highlighted. It should also check that the text on screen is the plain passage in the chosen case and that no errors are logged.